When rows are copied from a source table into DataTable, values bound for DateTime columns are not handled as dates, because the check looks at the new row's default value rather than the column's type. DateTime columns should be recognised reliably so date values import correctly.

Inside the loop over source columns, once I confirm DataTable has a column of the same name, I decide whether to take the date-handling path. I do that by calling GetType() on newDR[c.ColumnName], the freshly created row's current value. For a new row that value is usually DBNull.Value (unless the column has a DateTime default), so its type is DBNull, not DateTime. The branch is then skipped and string dates in dr, even those at least 8 characters long, never get date treatment. The comment beside it even admits it tests the default value's type.

The fix is to ask the target schema directly: DataTable.Columns[c.ColumnName].DataType. That is known even when the row is empty. I keep comparing against Type.GetType("System.DateTime") to stay close to the existing style. The null/DBNull and length checks that follow stay as they are, and the other branch still tests the source column's type, so only the comment needs rewording. A test should load a row into an empty new row where the target column is DateTime with no default and the source value is a date string, and check that the date branch handles it.